Some success checks in the DRM QA-target path and in CompileMetadata still compare the result against a bare 0, while the rest of the code uses the named success constant. Make these spots use the same named success value, so the intent is clear and consistent without changing behavior.

In the QA branch, the code only calls _scePsmDrmGetTitleQaTargetKdbg when result equals 0. The comment there says that if the PSMP file can't be read, the call is skipped and ERROR_CANT_READ_FILE is returned. CompileMetadata starts result at 0 and later checks result == 0 before it tests whether srcFile exists. These literal zeros mean success, and the code already has ConstCommand.SCE_OK for that. Using the literal hides the meaning and could drift if the success code is ever handled differently.

I'll replace those three literals with ConstCommand.SCE_OK. I'm assuming the constant is 0, which is probably true since the surrounding code treats 0 as success. I still need to check its value so behavior stays exactly the same. No other logic changes, and the error constants stay as they are. A test should confirm that CompileMetadata still returns ERROR_CANT_READ_FILE for a missing source file, and that the QA path still skips the native call when its earlier step fails.